When "ask before search" is turned off, the utility opens directly on the patch notice screen. That screen describes a found patch, but no search has run yet. With prompting off, the app should start the patch search straight away and show the notice only once a patch has been found.

In MainForm's startup, once childFormCollection exists, the code checks ConfigManager.AskBeforeSearch. When it is false, the code calls ShowNotificationChildForm. NotificationForm reads WorkObject.PatchInfo in OnLoad to fill its description panel. At that point no search has populated it, so the notice either shows nothing useful or fails. SearchingPatchForm is the step that runs PatchSearcher. When the search succeeds, that form itself moves on to ShowNotificationChildForm. PreNotificationForm's Yes button already goes to ShowSearchingPatchChildForm. So the no-prompt path should enter the flow at the same point that Yes does, which means calling ShowSearchingPatchChildForm.

I'll also fix the comment so it says the search screen. The LpuCommon using looks unused here, so I'll drop it, but that needs a compile check. A test should confirm two things. With AskBeforeSearch false, the first screen is the searching screen. The notice appears only after a successful search, and a failed search goes to the fail result.